Each hand-analysis adapter first sets its flop, turn and river hand-group fields to a new empty list and then immediately overwrites them with the provider's result. These throwaway allocations are misleading noise. The cleanup should remove them while keeping exactly the same lazily loaded, shared group lists.

In this adapter's initialization, each of handGroupsFlop, handGroupsTurn and handGroupsRiver is checked for null. When it is null, it gets a fresh List of HandGroup, and on the very next line it is replaced by the result of HandGroupsProvider.Instance.GetFlopHandGroups, GetTurnHandGroups or GetRiverHandGroups with the FD group. The empty list is never read. Its only effects are a wasted allocation and the false impression that the field might otherwise stay an empty list. The comment above says instances reuse these groups, so the null guard that makes the load happen once has to stay as it is. I just drop the redundant line in each block.

The same pattern appears in the other adapters (Blank, Trips, FullHouse, StraightDraw, NoPair, TwoPairs and the rest), so I apply the same edit to each and delete the comments there that only explained the overwrite. There is one subtle point. Before this change, a provider that returned null would leave the field null either way, so that case behaves the same afterwards. A test should check that each field still holds the provider's list after construction, and that a second instance reuses the same reference.